Loading CSV files into the tool is fragile. Choosing a file that is merely open read-only elsewhere, such as in a spreadsheet viewer, is reported as "in use by another program", and every other failure gets that same misleading message. An empty CSV crashes the reader. A data row with more fields than the header row throws instead of loading. The duplicate-point check also misses repeats because it compares raw CSV coordinates against values rounded to three decimals. Files should open whenever they can be read, with honest errors, and these inputs should load without crashing.

The file-picker helper checks a chosen file by opening a FileStream with FileMode.Open and nothing else. That defaults to read/write access while sharing only reads, so any other reader holding the file open makes the check fail, even though we only need to read it. The bare catch then turns every exception into the "in use" message. I'll open with FileAccess.Read and FileShare.Read so a file that is readable passes. I'll catch IOException separately to keep the existing message for real locks, and add a general Exception catch that shows ex.Message, so permission and path errors report what actually went wrong. Both catches still return null, which callers already handle.

The two CSV readers call File.ReadAllLines and then index AllCSVLines[0] right away, which throws on an empty file. I'll return CSVReadSuccessful early when there are no lines, leaving it at whatever value it already holds. Each reader also sizes its Path_ columns from the first row's field count, glintColumns, but fills each row by looping over that row's own field count. A longer row indexes a column that doesn't exist. I'll bound the loop by glintColumns as well, which drops the extra fields. Shorter rows already work because their loop simply stops early. I'd rather not grow the table, since the header defines the schema.

In the repeat check, dblValueX and dblValueY are rounded through ToString("F3") and back, but dblCsvValueX and dblCsvValueY are compared unrounded. So a CSV value with more than three decimals never matches. I'll round both sides the same way. Comparing with a tolerance would also work, but rounding both sides matches the existing three-decimal convention. Tests should cover a file held open read-only by another handle, an empty CSV, a row longer than the header, and a stored point like 1.2344 matching a new 1.234.